When a wait window is shown while another one is still up, as with a nested ShowWaitForm call, the earlier window never closes and stays stuck on screen. Only one wait window should be open at a time, with the newest replacing any earlier one.

FormWait's constructor shows the window and then sits in a loop until its thread is aborted. The abort is caught, the window closes, and the thread ends before Utilities reaches ShowDialog. That is how it avoids Mono disabling every other window. The trouble is nesting. If ShowWaitForm runs again while a wait window is up, a second FormWait thread starts. The first thread is probably never aborted, so its window stays open.

I'll keep a static Thread field that records which thread owns the current wait window. Before calling Show, a new window swaps itself into that field and aborts the previous thread if there was one. That reuses the existing abort path, so the old window closes the way it normally does. The read and the write of the field are not atomic, so two windows starting at the same moment could race. I'm accepting that for now.

Some things still need a look. The field is never cleared when a window closes normally, so a later window may call Abort on a thread that has already finished. I should check what Abort does in that case. I also need to confirm how ShowWaitForm's caller ends the outer wait after the nested one. A test should show that a nested ShowWaitForm leaves exactly one wait window open.